One test in the schedule tests sets up a new schedule item through its own inline block. It sets the title, channel and length there instead of using the shared fill helper, because that helper always overwrites the start time. Duplicated setup drifts over time. The test should use the common helper while still keeping the start time the dialog opened with.

FillItem sets the title text box, the channel combo box, the dateTimeSchedule picker and the length numeric. It takes a plain DateTime, so every caller forces a start. The test that builds several items "in the same minute" needs the dialog's own default start and must not pick one. That is why it repeats the title, channel and length assignments in its own Ui.Run block and leaves the picker alone. The duplication exists only because the helper cannot skip the start.

I'll make the start parameter a nullable DateTime and set the picker only when a value is given. The dialog then keeps whatever start it opened with, and a summary comment will say so. The other option is a second overload without a start, but that would duplicate the body again. Existing callers that pass a DateTime convert implicitly and behave exactly as before. The inline block in the same-minute test becomes a call with null. That test should still pin down that items created back to back keep their default start and are accepted as the assertions require. The assignment order stays the same as before.